Three small problems need fixing in the data-access code, and the same code in the sibling file needs the same fixes. First, any "~" typed into a field comes back as an apostrophe when the command text is prepared, so user text is silently altered. Second, the visit-by-date lookup misses visits recorded in the last minute of the day, from 23:59 up to midnight. Third, when loading the table and field cache fails part way through, the retry tends to fail as well, so the cache stays empty.

The quote-handling step first strips a set of characters, then parks the delimiter quotes next to ", " as "~". It doubles every remaining apostrophe and turns each "~" back into a quote. That last step cannot tell a parked delimiter from a real tilde in the input, so user tildes become apostrophes. I want a placeholder that cannot appear in the input. Character 1 fits if the stripping loop removes it first. The sibling file's comment says it does there. I still need to check that this file strips the same set. Delimiters next to ", " must still come out as single quotes, and all other apostrophes must still be doubled.

The visit lookup bounds the day with VisitDate<='MM/dd/yyyy 23:59'. That excludes anything after 23:59:00, such as seconds and milliseconds. Using an exclusive upper bound at midnight of the next day, via dateTime.AddDays(1), covers the whole day. It also handles month and year rollover for free. The date part of the format string stays the same.

In the cache loader, the SqlDataReader is declared inside the try. If an exception is thrown while reading, nothing closes the reader. The connection then probably still has an open reader, and the second ExecuteReader in the retry loop fails for that reason. I'll declare the reader before the try and close it in the catch if it is not already closed. I prefer that to restructuring into a using block, because the success path already handles closing and the change stays minimal.

Tests should cover four cases. A tilde in the input must survive. A visit at 23:59:30 must be found, and one at the next midnight must not. A failure during the first read must still let the retry succeed.